The flying drone's locomotion code still gates its navigation debug output on the old debug page enum, `DebugPages.NAV`. The other locomotion states and the AI entity logging now use the per-page `DebugPage` scheme. The drone should show its nav status, "Nav Done", path-incomplete and no-movement messages on the same debug page as the biped locomotion. That way all locomotion debugging is in one place, and the drone no longer depends on the outdated page identifier.

Right now `StateLocomotionFlyingDrone` checks `DEBUG_text.ms_CurrentPageIndex == (int)DebugPages.NAV` in several places. It checks when printing the nav status, when reporting "Nav Done", when logging distance and animator clip info for a nav status that is neither successful nor stopping, and before the `VelleZo.ScreenLog` "NO Movement requested" message. `StateLocomotionBiped` is moving its identical checks to `(int)DebugPage.Locomotion`. `AIEntity` is gaining a `Log(DebugPage, string)` overload, so `DebugPage` is probably the enum that `DEBUG_text` pages are keyed by now. If the drone stayed on the old name, it would either not compile or print to a different page than the biped.

The simplest fix is a straight substitution in each check, leaving the surrounding `DebugOptions.ms_DebugNavEnabled` guards and message text unchanged. I could route these messages through the new `AIEntity.Log(DebugPage, ...)` overload instead. That would change behaviour, though, because it also calls the plain `Log`, while `SetDebugText` and `ScreenLog` are page-gated only. It's better to keep this change to renaming the page identifier.

I still need to search the whole project for any remaining `DebugPages` references before the old enum goes away, and to confirm the integer value of `DebugPage.Locomotion` matches the page index that `DEBUG_text` cycles through. To check, I'll switch to the locomotion debug page with nav debugging on. Both a biped and a drone should then show their text there, and the drone's output should not appear when any other page is selected.